On the Ledger add/edit form, if a save, update or delete throws while it runs in the background, the form is left stuck. The Save and Clear buttons, or the Update and Delete buttons, stay disabled. The Escape/cancel setup is also never put back. The user cannot retry and has to close the form in some other way. The buttons and the cancel behaviour should always come back once the background work ends, whether it succeeded, returned false or threw. The Stock Category form has the same flaw and should behave the same way.

Right now each of the three handlers disables its buttons before the background work. Save disables Save and Clear, while Update and Delete disable Update and Delete. Each handler also swaps out the form's CancelButton, keeping the original in currentcancelbutton. It then awaits a Task.Run that writes the activity history and calls Ledger_Service.Insert, Update or Delete. The buttons are re-enabled and the cancel button restored only in plain statements after that await. The comment on the Save path even says the buttons come back "whether or not the insert succeeded". That holds only when the service returns true or false. If the service, or the history write inside the same lambda, throws, the await rethrows on the UI thread and those statements are skipped.

The cause is that the restore code runs only on the normal path. The fix I'm choosing is to wrap each await in try and move the re-enable and cancel-button restore into finally. Another option would be a catch that sets the bool result to false and carries on. I don't want that, because it would quietly swallow the exception and change how errors reach the user or any outer handler. The finally keeps the exception moving as it does today and only guarantees the UI cleanup. Another option would be to re-enable at the top of the success and failure branches, but that misses the throwing path for the same reason.

After the await, continuation still runs on the UI thread, so touching BtnSave, BtnUpdate and CancelButton inside finally is still on the thread that created them. The code after the finally is unchanged: the success branches for insert, update and delete, and the failure handling. On a throw those branches are skipped, as they are now, because the exception leaves the method after finally. Whatever catch or logging currently surrounds these handlers should probably still see it, but I'll check. The line CancelButton.DialogResult = DialogResult.None runs after CancelButton is set to currentcancelbutton. If the saved button were null it would throw inside finally and mask the original exception. That risk exists today too, and I'll leave it as is.

The Stock Category form has the same pattern for insert, update and delete. There the saved button is called currentsetting, and its DialogResult is reset directly. I'll give it the same try/finally so the two forms behave alike. Other item-master forms built from the same template likely need the same treatment, and I should search for it.

A test should make the service call throw for each of the three actions. It should then assert three things after the handler ends: the relevant buttons are enabled again, the form's CancelButton is the saved button, and that button's DialogResult is None. It should also confirm the exception still propagates rather than being swallowed. A second case should pin down that a false return leaves the entered values in place with the buttons enabled, and that a true return still runs the success path.